The profile hamburger menu's daily quests cell leads nowhere useful. Tapping it should open the season's quests page, listing the quests the server sends, for example "Visit a room today" after the player visits their home room. Players need a way to reach their daily and story quests from the menu, and the route test should cover this cell alongside the saved items, support page and HR+ cells.

Right now the season phone only builds one kind of view. CreateViewForPage returns UISeasonPass.Instantiate() for every StoryPhonePage, and GetPageForView maps only UISeasonPass to Rewards, so the Requests page never gets a view of its own. UISeasonRequests opens itself as a page through Open and calls helpers that do not match the current API: ShowPopup, Config.UiAnimations.Value, PixelScale and _season.tierTrack. I'll route Requests to UISeasonRequests.Instantiate(SeasonClient.Instance.CurrentSeason) and change it to use Instantiate so the phone hosts it. The season also needs a cached GetRequestsAsync that sends GetSeasonQuestsRequest and keeps the result in requests. SeasonRequests needs groups and primaryGroups, and UIView needs a ShowPopup that wraps UIAlert. The season's start and end times should come from the table's StartsIn and ExpiresIn seconds. If the server sends neither a story nor a daily group, the call returns null, and the page closes and shows the failed-retrieve alert.

In the route test, the daily quests step has to come first in the chain. The player goes to the directory, taps home-button so the visit quest exists, then opens the profile hamburger menu and taps daily-quests-cell. The test waits until some TextElement inside UISeasonRequests reads "Visit a room today". It then taps close-button to return before tapping saved-cell. The test is renamed to mention daily quests.